In ClientInitBuildingData, the array of building IDs (100 through 700) is named strCate. The name implies a string category, not integer IDs, which misleads readers about what BuildingData receives. Its name should state what it holds, consistent with the project's prefix conventions.

ClientInitBuildingData fills m_dictBuilding with seven BuildingData entries. For each index n from 0 to 6, it passes n, a value from an int array, 0, a position from nPos, and Kit.ServerTime(). The int array holds 100, 200 through 700 and is called strCate. The "str" prefix signals a string and "Cate" a category, yet the values are ints and appear to be building IDs. Its sibling nPos already uses the "n" prefix for ints. The same kind of prefix mismatch shows up elsewhere, such as a float parameter named nValue2 in the gamble cost code, so I'm fixing these together.

I'm renaming the array to nBuildingID rather than something like nCate. That name says what the constructor's second argument probably means, though I should check BuildingData's parameter name to confirm. The rename is local to this method, so only the declaration and the one use inside the loop change. Values, ordering and behaviour stay exactly the same, so there is nothing new for a test to pin down beyond the existing initialisation results.